The audio box opens every card with the card's default buffer length and ignores the saved playback profile. Each card should open with the buffer length that the box's playback profile prescribes for it, so latency and stability follow the chosen profile.

Today AudioCardDriver builds its AudioCard in Initialize from only the card id, the output count and the optional record file. Nothing about the playback profile reaches the card, even though the connection service already reads the profile and logs how many milliseconds ahead it plays. The card needs a buffer length when it opens, so the cleanest route is a constructor parameter, bufferMilliseconds, that Initialize passes on to AudioCard. The other option would be to look up the profile inside the driver, but that would tie the driver to settings it has no other reason to know about.

The caller picks the value. ASIO cards get profile.AsioMilliseconds() and other cards get profile.AheadMilliseconds(), and the log line should show both. AudioCard (the output stub) still needs a look: it has to accept the new argument. Every other place that constructs AudioCardDriver, tests included, also has to pass the value. A test should pin down that an ASIO card and a non-ASIO card each receive the profile's matching length.